Test profiles that need to start past the tutorial are slow and repetitive to build. Each call to PastTutorial launches the game with "wait 10" just to produce a save, and several test classes then copy the same parse/edit/write-back code for prefs.json to tweak fields such as CurrentQuestIndex, MaxCompletedLevel or BossMechanics. I want a past-tutorial profile to cost one game start per test run, not one per test. I also want any test to be able to adjust the saved PlayerData without duplicating the JSON plumbing.

Today GameRun.PastTutorial makes a new data folder and runs the game offline with "wait 10". It then parses prefs.json, parses the nested PlayerData string, sets IsTutorial to false and writes it back. Every caller pays for that game run. Two helpers, PickUpQuestProfile and Profile, repeat the same parse-edit-serialize block right after calling it. Another test class has its own private EditPlayer doing the same thing.

The save after a short start should be the same each time, so I can produce it once and reuse it. I'll hold the resulting prefs.json text in a Lazy<string>. The first caller runs the game, clears IsTutorial, and captures the file contents. Each later PastTutorial call makes a fresh folder from NewData and writes that text into it, so tests still get isolated folders and nothing shared is mutated.

I'm caching the text rather than a single folder path because tests write to the folder when the game saves. I'm also caching rather than copying a template directory because, probably, prefs.json is the only file a profile needs. That is worth a look if NewData seeds other files. Lazy gives thread-safe one-time initialization by default, which matters if xunit runs test classes in parallel.

The edit logic moves into a public GameRun.EditPlayer, and PastTutorial takes an optional Action<JObject> that it applies through it. The per-class helpers then shrink to one-line lambdas, and the other class drops its private EditPlayer for the shared one. I'll add a using for Newtonsoft.Json.Linq so JObject reads plainly. Existing tests cover this already. Quest and boss profiles should still see their edited fields, and the IsTutorial=false state should hold across calls.